The views still call the service through the old MISARENApiService endpoint set, the MivaRio.Lib namespace and a global GlobalDatabase namespace. Those no longer line up with the app's web service client, so this page's code-request and member-update calls have to be moved over to the current endpoints and database helpers.

Right now this page imports MivaRio.Lib and the GlobalDatabase namespace. It asks for a verification code through WebService.MISARENApiService.requestCodeNew and saves the member through WebService.MISARENApiService.updateMember, reading each reply into GALVONEXResult. The new WebService class in the MivaRio namespace only has the VSPApiService and Authentication enums, and it posts each request to the "URL2" setting plus the endpoint name. The database helpers are now reached as static members of MivaRio.GlobalDatabase. So the old references need to change, and MivaRio.Lib probably has nothing left that this page uses.

I'll change the two endpoint references to VSPApiService.requestCodeNew and VSPApiService.updateMember. I'll drop the Lib import and use `using static MivaRio.GlobalDatabase` so the existing unqualified helper calls keep resolving without edits. The null-status handling around each call stays as it is. The other views need the same switch, and any leftover MISARENApiService references elsewhere in the project still need checking. A test should confirm that both calls hit the endpoints named requestCodeNew and updateMember, and that a reply with no status is still treated as a failure.